The class and field metadata attributes on the Ebx SDK types carry noisy explicit casts such as (ushort)49, (byte)8 and (ushort)0, and they are written inconsistently (some files use (ushort)(0), others bare 8310). I want these argument lists written as plain literals everywhere, so the declarations are easier to read and compare, with no change to the metadata values.

Today CameraVariableBlendingRequestBaseData casts every numeric argument to EbxClassMetaAttribute and every numeric argument except 8u to the __Id field's EbxFieldMetaAttribute, while sibling files mix styles: some already pass 8310 bare but write (ushort)(0), others cast everything. The casts are redundant. Each value is a compile-time constant that fits its target: 49 and 8 fit in ushort, 8 fits in byte, and 8310, 24918, 34, 68 and 16418 are all below ushort's limit. C# converts in-range integer constants implicitly, so bare literals bind to the same parameters. I leave the u suffix on 8u, typeof arguments and booleans alone, because only the casts are noise.

The risk I need to check is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor taking int, bare literals could bind to it and change which one runs. I will look at both attribute classes first. The same cleanup applies to the other camera and shader container files. A test should read these attributes back by reflection on a few types and check that the stored values and their types are unchanged.